Sprite effects need the camera's current view and projection matrices as shader parameters. Today the camera only exposes them through getters, so every effect parameter set would have to copy them each frame. Effect parameters should always see the matrices from the camera's latest apply, without per-frame copying.

Today the camera's apply step recomputes _transformView from GetViewMatrix, inverts it into _untransformView, and refreshes UnTransform. Consumers can only get the view through GetViewTransform, and the projection through GetProjectionMatrix. The sprite primitives are becoming generic over typed effect parameter classes (highlight, font, camera, alpha mask, skeleton). Those parameters need view and projection. Pushing values into each parameter object every frame would scatter that work across the batcher. Instead I give the camera two MatrixLink holders, ViewLink and ProjectionLink, from RenriNex.Platform.Rendering.Effects. Effect parameters can hold the same instance by reference. Apply writes the fresh view and projection into them.

I create the links once, as readonly auto-properties, so the reference never changes and anyone holding it stays valid. Before the first Apply, the links hold whatever MatrixLink defaults to; that still needs a look. I set the projection in the same Apply so view and projection never drift apart. A test should check that after Apply, ViewLink.Value equals GetViewTransform() and ProjectionLink.Value equals GetProjectionMatrix(), and that both link instances stay the same across calls.